Two problems with tenant connection strings. First, when distinct connection strings are collected across tenants, each one is lower-cased before it is stored and later used. That can break servers or credentials that care about case, such as passwords. Second, in the single-tenant save path, a tenant whose partition id is an empty string throws instead of falling back to the default connection. Connection strings should be passed through unchanged. Duplicates that differ only in case should still be merged. An empty partition id should behave like a missing one.

In the collection loop, each tenant's connection string comes from either ConfigurationManager.ConnectionStrings[moduleName] or dataPartitionService.GetConnectionString. It is then lower-cased, and the lower-cased value is what goes into connnectionStrings. The intent, per the comment, is only to merge entries that differ in case, but the lower-cased string is also what gets used afterwards. A case-sensitive password or other value ends up altered. So I keep the original string and check membership with Contains using StringComparer.OrdinalIgnoreCase. The first casing seen is the one that survives, which is fine because the variants are treated as equivalent anyway. Normalising the key in a separate set would also work, but a comparer-based Contains is the smallest change that keeps the behaviour.

In the save path, the check is DataPartitionId != null. An empty string slips through to Guid.Parse and throws, while the loop above already treats empty as "use default" via string.IsNullOrEmpty. I switch to the same check so both paths agree, and update the comment. Tests should cover three things. A mixed-case password must come back unmodified. Two strings that differ only in case must yield one entry. A tenant with an empty DataPartitionId must save using the default tenantDbConnection without throwing.